Polylines in R13, R14 and R2000 DWG files do not come through correctly now that the reader accepts these versions. Their data reads out of step, so vertices, flags and later fields are wrong. Such drawings should import their 2D and 3D polylines faithfully.

Both polyline readers, the 2D one (elevation, then extrusion) and the one that takes the closed flag from a raw char, read a BL "number of subentities" whenever Version >= DWGVersion.R13. That count is only stored in the object from R2004 on. For R13, R14 and R2000 files, which are the versions ReadStream now accepts, the reader takes bits that are not there, and every field after it is shifted. The fix is to raise the threshold to DWGVersion.V2004 in both places, not to change what is read. The LWPOLYLINE vertex reader gets the same kind of correction: raw doubles for every vertex before V2000.

For older files SubEnts then keeps its default value. I still need to check how SubEnts is used afterwards. The vertex objects there are probably reached through the first/last handles, not through a count. V2004 files are rejected for now, so the new branch is dormant. A test should load an R2000 drawing with a 2D polyline and a closed 3D polyline. It should assert the vertex coordinates, the Closed flag and correct parsing of the following fields and handles.